The adventure tests no longer match how the adventure screens behave now that the dungeon scene really plays a stage. The map now opens at the player's next uncleared stage. With the normal tier done, that is the hero tier. With a group's stages all cleared, it is the next group. The tests still expect the map to open on the normal tier's first group. They consider the map ready before its group is filled in, and they look for screen objects by names that have changed. These tests need to describe the current behaviour again. The chain-break list on the team setup screen also has no test yet.

Today OpenMap, and the restart paths in the star-reward and team-memory tests, treat the map as ready as soon as Map/Stages/Items is shown. That was good enough when the map always opened on the first normal group. Now the map picks its starting tier and group from the account's clears, so the item list can be active before the group's contents are written. A check that runs in that gap reads stale or empty labels. I want one readiness condition to use everywhere: the Reward/Stars label is shown and its text is not empty. Writing the star count is the last thing the map does when it fills in a group, so when that text appears, the icons and the tier sprite should be settled too.

The opening position changes several expectations. In the hero-tier test, clearing all 20 normal stages now lands the map on the hero tier. So the test checks that SelectedStageGroup_Type is 2 and the world sprite is Hero_Adventure_Map right away, with no tap first. Then it checks that the first stage is on fire, the stars read "★ 00/30", the legend tier button is disabled, and the detail title reads "Hero 1-1". After closing the detail, the test taps NormalTierBtn and runs the existing normal-tier checks: type 1, the normal sprite, "1-1" and "★ 20/30", plus the group paging. The hero checks that used to sit at the end move to the front, because that is now where the player starts.

The star-reward test clears a whole group, so the map opens in the next group. A tap on MapLeftBtn brings the cleared group back before "★ 30/30" and the reward button are read, and the same tap is needed after the restart. In the clears test, the count of "/dungeon 40004" requests becomes 2. When setup is given, Lobby starts the program twice, and the clears now come with each sign-in. I will note that in a comment so the number does not look arbitrary.

Two lookups also need another look. The game-ready screen's enemy group is now found as Adventure_Group, without the "(Clone)" suffix. That probably means it is no longer instantiated from a prefab at that path, so the wait has to use the new name. And once the dungeon actually starts, checking the DungeonRoot label through "show" is the wrong thing to test. DungeonSceneScriptManager.Instance not being null says more directly that the scene came up. The request count and the sword counts around it stay as they are.

I also want a test for the chain-break list. I will give a new account monsters 104 and 105, open the game-ready screen, tap ChainListBtn, and wait for a ChainBreak row in the list's grid to show. The team's current chain break, "Chain Strike", should be the first row, and its team-set button should be hidden. The "Chain Fury" row's button should be enabled. Tapping that button should close the frame and set the team to Kael, Sora and Ivo. The team setup should then show "Chain Fury", and the server's team should hold 104, 105 and 106. Checking the server as well as the labels shows that the new team was saved and not just displayed.

One edge case is the readiness wait timing out if a group legitimately had an empty star label. As far as I can tell, the label is always written with a count once a group is filled in, so the wait should not hang. The 5 second limit stays. The close wait in the chain-break test gets 10 seconds, because making the team may mean a server round trip and model loading.